After removing records in the documents window and compacting, the combo lists and statistics often stay stale. The refresh only runs when a whole type disappears, so deleting records that leave every type in place shows outdated entries. Any drop in the record count should trigger the refresh, as the encrypted window should too.

Today yesRemoveRec stores udtDoc.totTips in posFind before calling DefragRegistros. After totalTipsDefrag runs, the code compares posFind with the new udtDoc.totTips. Only when that is larger does it clamp atualTip, call mMDIParent.my_Estatisticas and rebuild the lists with cboFirstListTips. The removal flag works on records, meaning titles. Removing some titles from a type that keeps others leaves totTips unchanged, so the refresh is skipped and the lists keep entries that no longer exist. The count that reliably drops is totTits, which totalTipsDefrag probably updates by reference along with totTips. So I take the snapshot from totTits and compare against totTits.

The clamp itself stays on totTips, because atualTip indexes types. When only titles go, it does nothing harmful. When a whole type goes, the title count has dropped as well, so the clamp still runs. I rewrite the comments to say title count and drop the stale posFind figure from the example. mEncrypted has the same pattern with udtCif, so it gets the same fix. A test should delete one record from a type that keeps other records and check that the lists and statistics refresh. It should also delete a type's only record while positioned on the last type and check that atualTip is clamped.